The generator breaks on several ordinary DTO shapes, and the only example it is tested on hides this. A nullable Id such as int? puts "Nullable`1" in controllers and services instead of Int32. A type with no Id crashes one processor. Duplicate Display names produce repeated resx entries. Generic property types like Page<T> leave a backtick in the TypeScript. A plain decimal[] is not mapped to number[]. I want all of these handled and covered by a second test run over such types.

Today the controller processor and one other processor take TKey straight from the Id property's PropertyType.Name. For int? that name is "Nullable`1". The processor that already unwraps Nullable dereferences typeTkey without a null check, so a type with no Id throws. In the resx writer the keys list is read once and never updated, so two enum values or properties sharing a Display name each add an entry. The client DTO mapping copies type.Name as it is, so Page`1 reaches the TypeScript, while the export renames it with an underscore. The decimal array check only matches decimal?. I'm fixing each at its source: unwrap Nullable with Nullable.GetUnderlyingType, guard against a missing Id with null-conditional access, add every key to keys as soon as it is written, replace the backtick with "_", and accept both decimal and decimal?.

The existing Execution fixture runs over the example assembly, which has none of these shapes. I'm adding a second fixture, ExecutionEssai, that derives from Chantier and points DllPath and DllEnumPath at the test assembly itself, with target namespaces Essai.Magasin.Dto and Essai.Magasin.Enum. Inside those namespaces I declare ArticleDto with int? Id, two properties both shown as "Quantité" and a Page<ArticleDto> property. I also declare MouvementDto with no Id, which is marked only for tests, and an EEtat enum with two values both shown as "Actif". TravauxTests then checks four things. EntityController<Article, Int32> and the matching ArticleService appear. "Quantité" and "Actif" each show up on exactly one resx line. The client holds "suivants?: Page_1 | null;". The run output has no "Erreur" and MouvementTest is generated.